When I click the "4轴无芯" top button and the mode is refused, the button stays checked. That happens if 4-axis taper comp isn't enabled, or if exactly two closed contours aren't selected. The button should go back to unchecked whenever the mode doesn't start, so its state matches what is actually active.

Btn4AxisNoCoreTop is a toggle button, so WPF has already set IsChecked to true by the time the click handler runs. The handler has two early returns that only log and leave. The first is when UseTaperCompCheckBox is not checked. The second is when the picked entities don't give exactly two closed contours, meaning IsClosed with at least two vertices. On both paths nothing switches the button back, so it shows the mode as on when it never started.

I'll set Btn4AxisNoCoreTop.IsChecked = false right before each WriteLog/return pair. One alternative is a plain Button, but that would lose the visual indication while the mode really is active. Another is a try/finally, but that would be awkward because the success path wants the button to stay checked. Any other early-return paths further down the handler still need a look for the same problem. A test should click the button with taper comp disabled, and again with one or three closed contours selected. In each case it should check that the button ends up unchecked and the log message appears.